In dual-mono operation, the right-channel (B) recorders don't behave like the left-channel (A) ones. A newly created B recorder doesn't start a fresh recording file, and on shutdown the B remote recorder isn't stopped. Both channels should start and stop recordings the same way.

When a B capture is created, the code sets only IsRecording_Log or IsRecording_Remote to true, depending on recordType. A comment notes that this differs from set A, which also sets StartNewRecording_*. Because StartNewRecording_* is never raised, the B recorder probably appends to or skips opening a new file, while A starts a fresh one. The fix is to set StartNewRecording_Log or StartNewRecording_Remote together with the matching IsRecording flag, as set A does, and to delete the comment. I could instead clear the flag on A to make the two match, but starting a new file is the intended behaviour for a freshly created recorder.

The shutdown loop in the services file has a related slip. For the right channel it calls StopRecording_Remote with DUAL_MONO_LEFT, so the B remote recorder is never stopped. That argument needs to be DUAL_MONO_RIGHT, and its comment should say B recorders, not just the B logging recorder. A test should create a B recorder of each record type and confirm both flags are set. It should also confirm that shutdown stops the B remote recorder.